Remark queries compare RemarkType against bare integers like 3 and 1. Readers have to guess which kind of remark each number means, such as enquiries or reviews, and that invites mistakes. The filters should name the remark kind explicitly while returning exactly the same results.

GetListPTR joins Remarks to Products on ProductId. It keeps rows where RemarkType == 3 or IsHandle is false, newest RemarkId first. The comment only says "type 3", so whoever reads it has to know that 3 means an enquiry. The repository's DefaultListRemarks has the same problem with its literal 1, which means a review. I want each comparison to go through the RemarkType enum, RemarkType.咨询 for enquiries and RemarkType.评论 for reviews, and the comments to say the same thing. The column is an int, so I cast, as in (int)RemarkType.咨询. That keeps the LINQ comparison int-to-int, which should translate to the same query.

Behaviour has to stay identical. That depends on 咨询 being 3 and 评论 being 1, which still needs a check against the enum definition. Other places that use magic remark-type numbers probably need the same treatment. A test should pin the ordering, and that unhandled non-enquiry remarks are still returned.